The lookup for the plug-in's repair hotkey badge appears in more than one place: a private property in the badge tests, an inline query in the other badge test, and a local in the host's status line. Each finds the `Text` by its object name. Having several copies of that lookup, each spelling out the badge's name, makes the tests fragile. A rename or a change to how the badge is found would have to be made everywhere. I want one shared way for tests and the status output to reach the repair badge, so they all use the same lookup.

Today `BadgeTests` has a private static `RepairBadge` property. It scans `Resources.FindObjectsOfTypeAll<Text>()` for the first object named "BuildMenuQOLRepairHotkeyBadge". A later test that checks the badge exists after a custom special piece button is assigned runs its own `Assert.Contains` over the same scan. The host's status-string method builds a local `repairBadge` with the same query. So there are three copies of one name-based lookup in two files.

The obvious home for it is the host object that tests already reach through `Host`, since the status method lives there too. I'll add a public `Text? RepairBadge` property to the host, with a short doc comment, and keep the query exactly as it is now. Then the status string reads the property instead of its local. In the tests, the private property goes, and each use becomes `Host.RepairBadge`. Another option is to expose the badge as a member on `Scene`, next to `FilterBadge` and the tab texts. That would mean the scene knowing about an object the plug-in creates lazily, and it may not exist when the scene is built. A property that queries on demand avoids that.

The semantics need care. The query can return null before the menu has opened and the plug-in has made its copy. So the property stays nullable, and the tests keep the null-forgiving operator on the first access in each method. The existence check in the custom-button test turns into `Assert.NotNull(Host.RepairBadge)`. That is slightly different from `Assert.Contains`: it checks that the first match is non-null, which is equivalent to at least one match existing. `FindObjectsOfTypeAll` also returns inactive objects, which is why the hidden-badge test can still get a reference and assert `isActiveAndEnabled` is false. That behaviour carries over unchanged.

The existing tests already pin down what matters. One checks the badge text "`", then "Shift + R" after rebinding, and that it sits 12 units left of and above the repair button's top-left corner. The other checks that it hides when its show setting is off and when a gamepad is in use, and shows again with the mouse. They should pass unchanged through the shared property. The status line's repair badge report should read the same as before.